The model class that groups the return with its sections has misleading and misspelled names. The public reset method is spelled "SetDefalutIndberet", which is odd next to the `SetDefaultIndberet` methods on the return and the sections. The loops that switch reporting for fields 460b and 460cpr call each field object `feltNum`, as if it were a number. Both find-by-header lookups reuse `sfNummer` for numbers that have nothing to do with servicefradrag. I want these names to say what they hold and the method name spelled correctly, with no change in behaviour.

Right now the class has two methods that walk `_servicefradrag` and each item's `BeloebFelter`. For fields numbered "460b" and "460cpr" they set `Laast` to false, set `Indberet` (true in the first method, false in the second), then set `Laast` back to true. The loop variable is called `feltNum`, but it is a whole field object, not a field number, so lines like `feltNum.FeltNummer` read strangely. `FindRenteudgiftByHeader` and `FindUnderholdsbidragByHeader` each resolve an id from the caption through `ModelFunc.ResolveIdFromCaption`, convert it to a string, and match it with `Single`. Both keep that string in `sfNummer`, a name that looks copied from a servicefradrag lookup.

The public method `SetDefalutIndberet` resets the return through `Selvangivelse.SetDefaultIndberet()` and then goes through the section lists. The misspelling makes it hard to find next to the correctly spelled methods it calls. It is cosmetic rather than a real defect in the API surface.

I'll rename only and leave the logic alone. The two 460b and 460cpr branches have identical bodies and could be merged into a single membership check, and the unlock, set, re-lock sequence looks repetitive. But `Laast` probably guards writes to `Indberet`, so the order matters, and folding branches together in the same pass as a naming cleanup makes the work harder to review. The loop variable becomes `felt`, and the lookup locals become `renteudgiftNummer` and `underholdsbidragNummer`, matching the properties they are compared against. Nearby model classes are being cleaned up in the same way, with `temp`, `num`, `felt1` and the like replaced by descriptive names, so this keeps them consistent.

Renaming `SetDefalutIndberet` to `SetDefaultIndberet` is the only change visible outside the class. Every caller of the old name has to be updated in the same step, or the build breaks. I still need to search the project, including any UI code or reflection and string-based references, for the old spelling. The local renames cannot clash with anything. `felt` is scoped to its foreach, and the two lookup locals live in separate methods.

Since behaviour should not move, the tests should pin down the current results. After the first method runs, 460b and 460cpr fields have `Indberet` true and `Laast` true. After the second, `Indberet` is false and `Laast` is true. Other fields stay untouched. `SetDefaultIndberet` resets the return before the sections. The find-by-header methods return the single match for a caption such as one whose second space-separated token is the id, and they still throw when there is no match or more than one.